The "next available order" methods on the task model (project, date, next actions, email task, contact task and overall task order) each repeat the same loop: walk every task, keep the ones that count, and return one more than the highest order found, or 1 if none counts. Six copies of the same logic are tedious to read and make it easy for one to drift from the others. I want a single shared implementation behind them. Every method must keep its current behaviour and public signature, because callers rely on the numbers they return.

Each of the six GetNextAvailable…Order methods starts maxOrder at 0 and iterates over m_tasks. For each task that passes a filter it takes Math.Max with one order field, then returns maxOrder + 1. The copies differ only in the filter and the field. Project order requires isAssignedToProject() and IsSameObject(task.Project, project). Date order requires isDayTask() and a matching DueDate.Date. Next-actions order requires IsNextAction. Email and contact order require a non-null attachment and read its Order. The plain task order counts every task. Nothing is broken. The problem is repetition, which invites one copy to change while the others stay behind.

I'll add a private helper that takes a Predicate<Task> deciding whether a task counts and a Func<Task, int> selecting its order. It keeps the same loop: start at 0, take the max over counted tasks, add 1. Each public method then becomes a single call with two lambdas, and its signature stays the same. I considered LINQ (Where/Select/DefaultIfEmpty().Max()), but it changes the shape of the logic more than needed, and I'm not certain System.Linq is already imported in this file. Keeping an explicit loop makes it easy to see that the result is unchanged. For the overall task order the filter is simply task => true.

Edge cases matter in three places. First, the order selector must only run after the predicate passes. Otherwise task.EmailAttachment.Order or task.ContactAttachment.Order would dereference null, so the helper has to call order(task) inside the if, just as the current code reads the field only inside the guard. Second, the floor of 0 stays. If every counted order is negative or zero, or no task counts at all, the result is still 1. Third, the lambdas capture project and date, and they are evaluated immediately inside the loop, so capture timing does not matter. Predicate and Func come from System, which this file probably already uses for Math.

No callers need to change, since names, parameters and return values stay the same. I'll give the helper a short doc comment stating its contract: one more than the highest order among the tasks that count, or 1 when none does.

Tests should fix the behaviour of each public method. With an empty model each returns 1. Tasks that fail the filter are ignored, for example tasks on another project, another date, or with no attachment. When several tasks match, the result is the highest order plus 1. For email and contact order, a model that mixes tasks with and without attachments must not throw.